The drone's air drag doesn't behave like real drag. It isn't dragCoef times speed squared pointed straight against the motion. Diagonal flight gets too little braking and is pushed off its line, which distorts top speed and handling. Separately, the follow camera's listener orientation should face where the camera actually looks at its target, so the sound direction matches the view. Both need fixing and tests that guard them.

The drag force is built as a component-wise product of currentState.vel with -direction * dragCoef. So each axis gets -dragCoef * v_axis * v_axis / |v|. The signs are all negative rather than opposing the motion, the total is not dragCoef * |v|^2, and the force is not parallel to the velocity, so diagonal motion is pushed off its line. The intended form, which is how ApplyDragThrust sizes it, is -direction * dragCoef * vel.LengthSquared(). I'll pin this with a test that spawns the collider high at z = 100 with a velocity of (6, -8, 0), whose length is 10, and runs a single frame. It then checks the velocity change divided by the frame time on X and Y against -dragCoef * 10 * 6 and dragCoef * 10 * 8. dragCoef is recomputed from Settings the same way the drone derives it, from gForce, droneMaxRelLoad and droneMaxVel. I use the X and Y axes only, so gravity and vertical thrust stay out. Zero velocity normalizes a zero vector, which still needs a look.

For the follow camera, FollowPointCam.GetQuaternion feeds the listener. Rotating Vector3.UnitY by it should give the unit vector from cam.Position to the target after Update. That forward convention is probably where the current orientation goes wrong, and GetQuaternion needs checking against it. The test compares the two vectors within 1e-4 and reports both on failure.